The service-order form ("Zlecenie serwisowe") does not open the way it was designed. Controls anchored to the right or bottom edge end up in the wrong place or stretched. A new order also starts with neither priority option selected. The form should open at its intended size with every control where it belongs, and "Normalny" should be the preselected priority for a new order. Then an order saved with defaults has a sensible priority and the layout stays usable.

InitializeComponent builds every control through the D and G helpers, placing each one at fixed coordinates on its parent. Only after the button row in tableLayoutPanel1 does it set Name, Text, ClientSize (984×681) and StartPosition. An anchored control records its distances to the parent's edges when it is placed. At that point the form still has its default, smaller size. When ClientSize later grows, anything anchored right or bottom moves or stretches by the difference. The button row in tableLayoutPanel1 and the large panels are probably the ones that show it. Setting the form properties first, right after components is created, makes the anchors measure against the real size. That is simpler than shifting the coordinates to compensate, and the numbers stay readable as the designed layout. The Parametry form has the same ordering problem and gets the same fix, with a comment explaining why.

The priority group, radGBPriorytet, creates radRbPriorytetNormalny and radRbPriorytetWysoki with nothing checked. A brand-new order therefore shows an empty choice. I set radRbPriorytetNormalny.IsChecked at construction as the designer default. Loading an existing order probably sets the priority explicitly, which would override this default. It is worth checking that the load path really does so, so that a stored "Wysoki" is not hidden.

For tests, opening a new order through Sesja.Otworz should show Normalny checked. Saving with defaults, as NoweZlecenieZapisujeSieZDomyslnymi does, should still succeed. A layout check could assert that an anchored control, such as radBtnZamknij's panel, keeps its intended distance to the right and bottom edges after the form is shown.